The main form no longer compiles: several spots take a `ref` local to a form control (the combo boxes `cboShubetsu`, `cboShop`, `cboPaymentMethod` and `cboImageCondition`, the spread `sprMain`, and the base date picker `dtBase`). Now that those controls are exposed as properties, that is not allowed. The form should build again and behave exactly as before: combo boxes and spread set up on load, and the base date moving back or forward by a day.

Today the load code binds `ref var withBlock = ref this.cboShubetsu` and similar, then passes that local by `ref` into `Common.CreateComboBoxShubetsu`, `CreateComboBoxShop`, `CreateComboBoxPaymentMethod` (with "すべて"), `CreateComboBoxImageCondition` and `InitSpreadMain`. The two date handlers bind `dtBase` the same way and either step `Value` by a day or leave it alone when it is null. The controls are now `internal virtual` properties with backing fields, like `btnBalance` and `DropDownButton1`, and C# will not take a `ref` to a property, so each of these spots fails to compile.

The smallest fix is a plain local copy: `var withBlock = this.cboShubetsu;`, then pass that local by `ref`. These are reference types, so the helpers still configure the same control instance. Writing to `withBlock.Value` in the date handlers still changes `dtBase` itself. The catch is that if any `Common` helper assigns a new object to its `ref` parameter, that new object would now land only in the local and never reach the form. I need to check those helpers. Most likely they only fill in items and settings. Changing the helpers to take the control by value would touch more call sites, so I'll leave their signatures alone. A test should check that each combo box is filled after load, and that the previous-day and next-day actions change `dtBase` by one day and do nothing when it is empty.